Some achievement targets are too easy or too flat. Deflecting five enemies with the shield is trivial, and the large chain pop sits too close to the normal one. Score_Easy, Score_Normal and Score_Hard all share one 50000 target. Retune these thresholds so each achievement is earned and the score goal scales with difficulty.

The target lookup is a switch on Achievement. DeflectEnemiesWithShield returns 5. PopChainOfSize_Large returns 20 against 10 for PopChainOfSize. The three Score cases fall through together to return 50000. The fix is data only: shield deflection goes to 10 and the large chain to 25. The Score cases are split so Easy returns 25000, Normal keeps 50000 and Hard returns 100000. The Reach_Wave cases stay grouped at 10 because no change is asked for there. I keep the values in this switch rather than moving them into per-difficulty config. Every other target already lives here, and that keeps one source of truth.

Whatever compares progress to the target probably counts deflections per EMP. A test should pin the boundary: a ring of 5 ghosts knocked back by one EMP must not unlock DeflectEnemiesWithShield, and 10 must. Any test that relied on the old values, such as a 5-deflection unlock or a uniform 50000 score, probably needs updating. The chain and score thresholds deserve similar checks where that is practical.